When an existing product is saved, its style number (款号), colour (颜色) and size (尺码) are not written back. An edit to them on the product form or in grid entry is lost, and products added by style number lose their attributes. An ordinary save should keep these fields, while product import keeps its current behaviour.

The update statement in Class_SP builds its SET list from Spxx: name, flags, 其它属性, 尺码组, 颜色组 and so on. It never sets 款号, 颜色 or 尺码, so a change on the form or in the grid's 款号 column never reaches 新商品信息. The update finds the row by the old code, and the same statement also renames the item. I will add the three columns to that SET list, passed through SqlTxt like the other text fields. I will skip them when Chg_Type is "导入商品", because the import path probably does not fill Khao, Ys or Cm, and writing them would blank stored values.

The new SET clause only works if Spxx carries real values. So the reader has to load Khao, Ys and Cm, FrmDOC has to fill and clear txtKhao, cmbys and cmbcm, and the grid entry has to keep the stored colour and size groups. A test should cover these cases: edit 款号 in grid entry along with a code rename and check the new row; check that another changed product keeps its 颜色组 and 尺码组.